The back office uses two different module purposes for the same set of internal modules. Menus and newly created modules use one, while the role-permission tree queries the other. The permission tree can therefore miss modules that the menu shows. Everything should use one purpose for internal system modules.

Right now this permission-tree code loads modules with the Admin purpose. It asks for every module type (0), no search text, page 0 and a page size of int.MaxValue, and builds the tree in memory. The admin branch passes the list to CalculateAdminSubAffiliateAsync. Other users go through CalculateSubAffiliateAsync, after their role IDs and role-module links are loaded. The user-menu factory instead loads Page modules with the BackEnd purpose. The module factory also stamps new modules with BackEnd and looks up siblings under BackEnd. So a module created in the back office is probably missing from the permission tree. The ModulePurpose enum is being redefined as InternalSystem, Site and SiteFootbar, with no Admin or BackEnd.

I'll switch both calls here to ModulePurpose.InternalSystem, the same as the menu and module factories. I won't keep Admin and BackEnd as aliases, because two names for one meaning caused this split in the first place. The ModulePurposeId values already stored need a look to check they line up with InternalSystem = 1. A test should pin down that a module created through the module factory shows up both in the permission tree for admin and role-based users and in the user menu.